The editor for the HIV and viral hepatitis examination record misbehaves once it is reused for a different record. Every time a new record is bound, the control subscribes its text box, check box and link-label handlers again. After a few binds, one keystroke writes and validates a field several times, and toggling a check box runs its logic repeatedly. One click on the deletion-time link can open a stack of dialogs. Binding a new record should leave exactly one active reaction per control event, always working on the record currently shown.

Right now `BindExact` returns early only when the same model is passed in again. For any new model it assigns `Model` and then subscribes a fresh set of lambdas. These go on `TextChanged` and `KeyUp` of every text box, on `CheckedChanged` of the three nullable check boxes and of `checkBox_linkLabelExSmazano`, and on `Click` of `linkLabelExSmazano`. Nothing ever unsubscribes them. The existing comment admits this and treats the early return as the guard. That only protects against rebinding the identical object, though. Reusing the control for a second record doubles every handler, and a third record triples them.

All the lambdas read the `Model` property at the moment they run. They do not read the `model` parameter. So the older subscriptions do not act on stale records: they all act on the current one, just several times over. That tells me the fix can be to subscribe once and leave the handlers in place, rather than tearing them down and rebuilding them per record. Unsubscribing with `-=` would need every anonymous lambda stored in a field or turned into a named method. For seventeen subscriptions that is a lot of churn. A single instance field recording that the handlers are already attached does the job. Each subscription gets guarded by it, and the field is set at the end of the bind.

I set that field after `VerticalFlowLayout.DoLayout(this)` and just before `OnBound()`, so that a completed first bind is what marks the handlers as attached. One thing still needs a look: if something in the first bind throws partway, the field stays unset. The next bind would then attach the handlers again, including those that were already attached. I'm not changing that behaviour here, but it's worth knowing about.

One behaviour changes on second and later binds. On the first bind, each handler is subscribed after the control's value has been set, so assigning `textBoxRok.Text` and the like fires nothing. On later binds the handlers already exist. Assigning `Text` from the new model, or flipping a check box's `Checked`, will now fire the once-only handlers against the new `Model`. For text boxes this probably just writes the same value back and revalidates. For the nullable check boxes, the value box is filled before `Checked` is assigned when the model has a value, so a handler that fires reads the already-loaded value. When the model's value is null the handler sets it to null, which matches. In the null case the number box keeps its old contents but stays disabled. That was true before as well.

The comment above the early return also needs updating. It currently justifies the early return as what keeps handlers from piling up. That will no longer be the reason, so I'll reword it to say the handlers are added on the first bind only and always work on the current `Model`. The early return itself stays.

A test should bind one model, then a second, distinct model. It should then raise a single text change on a field and check that the field's change handler runs exactly once, with the value landing in the second model and not the first. It should toggle a nullable check box once and check that the second model's property is updated a single time. It should click `linkLabelExSmazano` while `smazano` is set and confirm only one dialog is requested. Finally, binding the same model twice should still do nothing the second time.